The wind comfort analysis can only export comfort categories in the comfort classes today. Users working on safety assessments also need the NEN 8100 safety classes. They want a way to switch the category export to the safety classes, so that safety results come from the same LBM run.

The managed LBM wrapper talks to the native wind library through the P/Invoke declarations in NativeMethods, and the comfort category export always uses the comfort classes. The native side is probably gaining an entry point that toggles safety mode on a solver handle. So I need to add an extern SetComfortSafetyModeLBM on WindDll with Cdecl, taking the handle as IntPtr and an int flag. It sits next to the existing point-cloud writer declarations at the end of the class.

I pass an int and not a bool, so the native ABI stays explicit and default bool marshalling cannot get in the way. The wrapper method turns the bool into 1 or 0, and it returns early when _handle is IntPtr.Zero, so a disposed or uninitialised solver does not crash. I still need to check that the native export name and signature match exactly. A test should check that toggling the mode on a live handle changes the exported categories, and that calling it with no handle does nothing.